The Insights core code is full of small clutter: oddly named or one-use temporary variables, over-qualified type names, a redundant using directive, and doc comments whose cref targets are malformed. It should be cleaned up so it reads clearly and the docs resolve properly, with no change in behavior.

In EmitNetworkChangedEvent the event is copied into a local named `nowork`. The local-copy pattern is right, since it keeps a concurrent unsubscribe from nulling the delegate between the check and the call. The name is unclear, though, so I'm renaming it to `handler` and keeping the copy. The event args also use a fully qualified `global::Xamarin.InsightsCore.States.FuzzyNetworkState.Unlimited`. I'll shorten that to `FuzzyNetworkState.Unlimited`. That only compiles if the States namespace is already imported or in scope, so I still need to check the usings. In the memory lookup, the `proc` variable is used once, so I'll read `Process.GetCurrentProcess().WorkingSet64` directly inside the same try/catch. The exception handling stays the same.

The same tidy-up goes elsewhere. Single-use locals in the crash-blob submission, the track-handle return and the unhandled-exception forwarding get inlined. A self-referencing using in the attributes file goes away. Cref targets like `Xamarin.InsightsCore.Xamarin.InsightsCore.Insights` are rewritten. None of this should change behavior, so the useful checks are that the project still builds and that the network-changed event still fires with the Unlimited state and the interface name.